Phone and PC sign-in do not behave the way the login centre is meant to. The SMS code is stored on the client and compared there, and the phone number is sent on as the account's password. Every auto-registered PC account gets the same fixed password. A hot fix whose download breaks part way leaves the player with no message. The login centre, not the client, should decide whether a code is right and issue the phone password. Each PC account should get its own password, still usable next time. A broken hot fix should show the disconnect view. The login tests must cover all of this.

Today `PhoneLoginView` decides whether a code is right by comparing `input_code.value` with `Singleton<ReLoginMgr>.Instance.PhoneCode`, which `GetPhoneCodeByServer` stored from what `LoginCenter.Instance.SendPhoneCode` returned. `PhoneLogin` then sets both `PhoneNum` and `Token` to the number. The login tests rely on this: after clicking Button_GetCode they read `ReLoginMgr.PhoneCode` and type it in. On the PC side, `PCLogin` registers every account with the fixed string "123456".

I am moving the check to the login centre. `LoginServerTest` gains `CheckPhoneCode`, which asks `LoginCenter.Instance.CheckPhoneCode` and keeps the password it returns in `PhoneToken`. `PhoneLogin` sends that value as the token instead of the number. `GetPhoneCodeByServer` stops storing anything. The other option is to keep the stored code and only change the token. I am not doing that, because then the client still decides alone whether a code is right, and the centre is the one that knows.

Once the client no longer holds the code, the tests need another way to learn it. A real player reads it from the SMS, and the SMS service prints it. So the test file gets a small `GetCode` helper. It swaps `Console.Out` for a `StringWriter`, clicks Button_GetCode, puts the old writer back in a `finally`, and pulls the six digits after "code " with a regex. I need to confirm that the SMS service in the sandbox really prints it in that form. If it does not, the helper returns an empty string and the login step fails, which shows the problem quickly. In the wrong-code test, the code is captured before "000000" is typed, so the later click with the real code proves that only the centre's answer counts.

The phone test should also pin down that the number alone no longer logs anyone in. After the login, I call `GameLoginCenterServer` with `ReLoginType.MPhone` and the number as both account and password, and assert that the ok callback never runs. That fails if the token falls back to the number anywhere.

For PC, `PCLogin` now uses `Guid.NewGuid().ToString("N")`. The new test registers twice, each time from an empty sandbox, reaches the name input both times, and reads `playerToken` from `ReadUserData` after each registration. It asserts the two passwords differ. Then it restarts the sandbox and clicks Button_PC again, expecting Label_slider to reach "100%". That checks that the stored password is the one the centre accepts on the next login, not just that it is random.

The hot-fix test needs a resource folder that it can break without touching the shared one. `Sandbox.CopyDir` must become public for this. The test points `LoginServerTest.resouceServer` at a copy under `persistentDataPath`, deletes `table/TActivityLuckDrawDrop.json`, logs in as guest, and expects `DisConnectView` to be open. The server path is restored in a `finally` so later tests are not affected. The code that opens the disconnect view when the download fails probably lives in the hot-fix loader, and I still need to check that it handles one missing file the same way as any other failed download.